The end-of-run results panel has two bugs. When it is shown a second time, it jumps straight to the previous totals instead of counting up again. And a record run skipped with a double click before the count passes the old best never gets its new-record mark. Both should behave correctly.

In scoreanim, the enable setup resets nums, coi and the copied bests. It does not reset counter, jisu[0], jisu[1] or jiacl. When the panel is re-enabled, counter is probably still at 2 or more from the earlier clicks, so the instant-skip branch fires at once and the tally starts from old values. The skip branch also stops the ScoreCounter coroutine and writes the final text into sss, but it leaves jisu and jiacl wherever the count stopped. The record markers compare jisu[0] against oldscr[0], so an early skip never passes the old best.

I'll clear counter and the three tally fields on enable. In the skip branch I'll set jisu[0], jisu[1] and jiacl to their end values (nums[0]*100+samari, nums[1], nums[2]*0.1f), so the existing marker checks do the work and I don't add a separate skip path for markers. The test should toggle the panel and expect "resultscore: 00000000". It should also set hiscore just under score, double-click, and check for the full score and exactly one child marker on resultscore.